The Cloner no longer matches the reworked entity-kind flags: the child-collection kinds it checks now go by plural names such as Packages, Elements, Diagrams, Attributes, Operations and Parameters. It has to follow that naming so that choosing which children to copy keeps working. Separately, several insert helpers start an asynchronous insert of the clone into its target and never wait for it. Child items can then be copied before the parent insert has finished, and any failure is lost. Cloning and inserting should finish each insert before going on, so copied trees are complete and errors surface.

The Cloner walks an original entity and builds a copy. When deep is not zero, it looks at an EntityKind flags value to decide which child collections to follow: packages, elements and diagrams for a package; elements, diagrams, attributes and operations for an element; parameters for an operation. These checks use singular member names such as EntityKind.Package and EntityKind.Param. The child-collection kinds now go by plural names, and the reconciliation filter already compares labels like "Elements" and "Packages". So each HasFlag check has to name Packages, Elements, Diagrams, Attributes, Operations and Parameters. I keep the order of the checks and the bodies as they are and only change the flag each one tests.

The more serious problem is in the insert helpers further down. In the package, element, diagram, attribute, operation and parameter variants, when include is true, the code first reads the target's children with .Result. The existing comment says that read loads the target's children. Then it calls target.InsertAsync(clone) and drops the task. Right after that, the element, diagram, attribute and operation helpers go on to insert tagged values, diagram objects or parameters into the clone, and those inserts depend on the clone already being stored with its identity. With the task not awaited, that ordering is not guaranteed, and an exception from the insert is never observed. The operation helper also inserts its tagged values without waiting, so that loop has the same flaw.

I am fixing this by calling .Wait() on each of these calls. Turning the helpers into async methods would be cleaner in principle, but the whole class is written synchronously. The clone methods already use .Result on every Get call and .Wait() on nested inserts, such as cpy.InsertAsync(cln).Wait() and the diagram-object loop. Converting just these helpers would spread async signatures to every caller for no gain here. Blocking the same way the rest of the class already does keeps behaviour consistent. It also adds no new deadlock risk beyond what the existing .Result calls already carry.

One consequence to keep in mind: failures that used to vanish will now be thrown as AggregateException from the helper. Callers that only appeared to succeed may now see errors. That is the intended result, but it is worth checking how callers of these helpers handle exceptions. Ordering also becomes strict, so the parent insert always finishes before its children are added, and the Get-before-Insert pattern the comments rely on for getting an ID now actually holds.

The using for Calvovia.EntArch.Repository.Interfaces.Helper probably has nothing left in this file that needs it, so I am dropping it. I still need to confirm that the build stays clean without it. Other code that checks the old singular kind names needs the same rename. The Siblinks and reconciliation code are being adjusted alongside this, but any remaining references elsewhere still need a search.

A test should clone an element with attributes that carry tagged values, and operations that carry parameters and tagged values. It should then assert that every child exists in the repository under the cloned parent. Further cases should pass only Attributes, or only Operations, in the kind flags and check that only that collection is copied. A package clone with Packages, Elements and Diagrams set should likewise copy all three. Finally, an insert that fails should make the helper throw instead of returning quietly.